Several caching and callback problems in the network manager need fixing. A callback that asks for the next update from inside its own callback loses that request, because the queue is wiped after the callbacks run. When no backend is connected, mail count and mail list requests report failure but leave their callbacks queued, so they may fire later. Two users' values under the same global data key share one entry. Switching to a client type with no matching backend still reports the old backend as selected. Each of these should behave as callers would expect.

`ResponseData<T>.InvokeDelegates` walks `delegates` by index, calls each one, and only then calls `ClearDelegates`. A callback that registers again from inside its own call appends to the same list while the loop is running. Because the loop reads `delegates.Count` on every pass, the new entry can be called again during this same round. The clear at the end then throws the registration away, so the caller never hears the next update. `InvokeErrorDelegates` has the same shape over `errorDelegates`. The fix I want is to copy the current list, clear both lists, and then call the callbacks from the copy. I could instead record the count before the loop and remove only that many entries afterwards. But `ClearDelegates` empties both lists, and the error path is meant to drop the success callbacks too, so a snapshot followed by a full clear is simpler and keeps that rule. The null-skipping logic can stay as it is and just work on the copy. Removing entries from a throwaway list costs nothing. The price is one small list allocation per invoke, which is fine at this call rate.

A test should pin this down. One callback re-requests the mail count from inside its own call, and a second callback is registered alongside it. After a reply, the re-registering callback should be called twice in total and the other one exactly once. That shows re-registration survives and that the other listeners are neither skipped nor called twice.

In `RequestMailCount` and `RequestMailDatas`, when there is no `api` the code calls `failureCB` directly and passes it the container. The queued callbacks stay in the container, and any earlier callers queued there hear nothing. I'll call `InvokeErrorDelegates` on the container instead. That reports the failure to every waiting caller and clears the queue, so nothing fires later as a stray success. This relies on `failureCB` having been added to the container's error list earlier in the same method, which probably happens, but I still need to check it so the direct caller isn't silenced or told twice. There is one behaviour change to note: before, the failure was only reported if `failureCB` was not null. Now it is reported to whatever error callbacks are queued, even when this caller passed none.

For `GetGlobalData`, `mGlobalData` is keyed by `key` alone. The first user to ask for a key owns the entry, and a second user with the same key silently gets that entry back, including the first user's `userId`. I'll key the dictionary by user id and key joined with a comma. A user id that itself contains a comma could collide in theory, but ids are probably plain. Any other code that reads or writes `mGlobalData` directly by key still needs a look so it builds the same composite key. The test here sets values for two users under one key and expects each user's callback to hear its own value, and `GetGlobalData` for the first user to return that user's value.

For the client-type setter, every backend is first set to `ClientStatus.None`, and then the loop activates the matching one. If nothing matches, `mSelectedApi` keeps its old index and points at a backend that is now switched off. I'll reset it to -1 before the loop so that no match means nothing is selected. Whatever reads `mSelectedApi` needs checking to make sure -1 yields no api rather than an index out of range. The missing-backend branches above suggest it already does.

Finally, I'll update the class summary and the inline comments so they say the lists are cleared before the callbacks fire, and that a callback may register again from within its own call.